The "Verify" action handlers across the hybrid, web, iOS and Android executors name their ActionDescriptor parameter with the terse abbreviation `desc`, and one hybrid handler uses a clumsy local name for the expected value. That makes these handlers harder to read and search. We want clear, consistent naming across all of them, with no change in what any verification does.

Every verify handler overrides HandleAction(device, desc, element) and pulls "Attribute", "compareType", "value" or "property" out of `desc`. In the hybrid Verify Attribute handler, `desc` is read twice for the attribute name, in the GetAttribute call and the missing-attribute message, and again for compareType and value. The abbreviation hides what the object is. I'll rename the parameter to `actionDescriptor` throughout, matching its type. In the hybrid Verify Value handler, `actionDescValue` becomes `expectedValue`, which is the name the web handlers already use.

This is purely a rename. Parameter names on an override don't affect dispatch, but a C# caller could pass the argument by name. So I should search for any named-argument use of `desc:`, which would break, and I expect there is none. Key strings, the null check, ParseEnumSafe fallback behavior and the ValueComparer labels all stay exactly as they are. The sibling handlers in the other executors get the same treatment so the naming matches everywhere. Existing tests for attribute and value verification should pass unchanged. What they need to pin down is that the missing-attribute message still names the attribute and that comparisons behave as before.